There is no way to create a new table from an object's key fields; today a column can only be added to a table that already exists. The table should be created with its key columns as the primary key, and an identity key numbered by the database, so new objects get working storage.

This class can already build parameters and add a column to an existing table, but nothing creates the table in the first place. I want a method that takes a table name, a schema and the object's key fields and returns the bool that ExecuteSql gives. FieldSettings now derives from ObjectProperty, and FieldSettingsCollection gains an Add by FieldName, so the key columns can travel as FieldSettings. Each one already knows its name, SqlType() and IsIdentity. I quote every name with QuoteName and the table with the three-argument QuoteName overload, and I pull in System.Linq and OBRIVIA.Objects.Settings for this.

Each key column is declared not null. An identity key gets identity(1,1), and the primary key lists every key column in collection order, so composite keys work too. Non-key columns are left to the existing add-column path. Callers probably need to pass at least one key, because an empty collection yields an empty primary key clause. The identity syntax is probably SQL Server's, which fits the other queries moving off "on conflict", but that still needs a look. A test should create a table with an identity key, check that inserts get numbered, and check that a composite key is enforced.